Component bindings never fire. When a binding names a public method on a component, the reflective call fails to find it, so the bound method never runs. Bound public instance methods should be invoked on their component reliably at every call site that dispatches bindings.

Right now each binding dispatch calls InvokeMember on the component's type with only BindingFlags.InvokeMethod and BindingFlags.Public. Reflection needs Instance or Static alongside Public, or member lookup matches nothing. So lookup for the method name fails and InvokeMember throws a missing-method exception instead of calling it. Bindings point at methods on a live component, so Instance is the right flag to add. I am leaving Static out because a static target makes no sense with a component receiver. NonPublic stays out too, because broadening access would change what users can bind to.

The same call appears at both dispatch sites in this file and in at least one other file. Every copy needs the fix, and I should still search the rest of the project for similar InvokeMember calls. A test should bind a public, parameterless instance method, trigger the binding, and assert it ran.